On a 64-bit process, setting up OpenGL for a window is unreliable. Window handles, device contexts and rendering contexts are all declared as 32-bit unsigned integers in the interop layer. OpenGLInit even casts the window handle down to 32 bits before calling GetDC. Any handle value that needs the upper half of a pointer gets cut off, so context creation or binding can fail or act on the wrong object. Handles need to travel at full pointer width through the whole init path and the stored per-window context info. Only then does rendering work the same on 32-bit and 64-bit processes.

Today every Win32/WGL import in this class treats handles as UInt32. That covers GetDC, ChoosePixelFormat, SwapBuffers, wglCreateContext, wglMakeCurrent, wglDeleteContext, and the SetPixelFormat wrapper that forwards to _SetPixelFormat in the implementation class. OpenGLInit takes the window handle as an nint, casts it to UInt32 to call GetDC, and then passes the resulting 32-bit DC and rendering context around. It stores both in HandleInfo, keyed in contexts by the original nint handle. The doc comment on GetDC even states that handles are passed as UInt32 throughout the class.

The cause is plain. HWND, HDC and HGLRC are pointer-sized in the Win32 ABI. In a 64-bit process, declaring them as UInt32 in a DllImport signature marshals only 32 bits. Any upper bits of a handle are dropped on the way in, and a returned handle is truncated on the way out. Whether it "works" then depends on the handle values happening to fit in 32 bits. That is not something to rely on, especially for HGLRC, which comes from the driver.

The fix is to make every handle parameter and every handle-returning import nint. GetDC returns nint and takes nint. wglCreateContext returns nint. ChoosePixelFormat, SwapBuffers, wglMakeCurrent, wglDeleteContext and SetPixelFormat take nint. The (UInt32) cast in OpenGLInit goes away, because Handle is already nint. I keep the non-handle return types as they are. SwapBuffers, wglMakeCurrent, wglDeleteContext and SetPixelFormat return BOOL-like success values, and ChoosePixelFormat returns an int index, so UInt32 and Int32 stay correct there. An alternative would be IntPtr, or SafeHandle wrappers. But OpenGLInit already uses nint, the contexts dictionary is keyed by nint, and SafeHandle would change ownership semantics that GetDC/ReleaseDC and wglDeleteContext callers would have to absorb. That is a larger change than this bug needs. I also update the doc comment so it no longer claims UInt32.

Other code has to move in lockstep. _SetPixelFormat in the implementation class must take nint, or the wrapper won't compile, and the old declaration would keep truncating anyway. HandleInfo's _hdc and _hgrlc fields become nint so the stored values aren't narrowed. OpenGLUninit and any other callers that read HandleInfo and pass those values to wglMakeCurrent/wglDeleteContext or SwapBuffers probably compile as-is once the field types change. They still need a look for lingering casts or UInt32 locals, and so do any other P/Invokes declared with UInt32 handles elsewhere.

For edge cases, failure is still signalled by a zero handle. GetDC or wglCreateContext returning 0 now shows up as nint zero rather than 0u, and nothing in OpenGLInit checks for it today. That is unchanged, and I'm not adding error handling here. On a 32-bit process nint is 32 bits, so behaviour there stays the same.

The existing test compares info._hdc and info._hgrlc against 0u. That has to become a comparison against (nint)0 to match the new field types. I also want the test to prove the handles are usable, not merely non-zero. A truncated handle can be non-zero and still wrong. So I'll have the test call wglMakeCurrent with the stored DC and context and assert that it returns non-zero, before OpenGLUninit runs.